The recorder UID logon path needs to hand the method that acquires the UID a result variable the caller has already prepared. Today the variable goes in write-only, so whatever value the caller set is discarded and the call no longer lines up.

When the cached uid is empty, this code asks RecorderLogOnCgiSender.Instance.AcquireRecorderUId for a UID. It passes the connection's host, port, credentials, proxy settings and SSL flag, plus uidResult as an out argument. I am probably changing AcquireRecorderUId so that this last parameter becomes ref. The likely reason is that it needs to read the caller's uidResult, and may leave it as is when it does not overwrite it. That fits the wider work that sends camera CGIs through the recorder under the recorder's UID. Once the parameter is ref, this call site has to pass ref too, or it will not compile.

Switching to ref means uidResult must be definitely assigned before the call. I still need to check its declaration above this block, and the else branch that reuses the cached uid. I also need to check every other caller of AcquireRecorderUId. A test should cover two cases: when uid is empty, a successful call fills uidResult and ret; when the call fails, the caller's initial uidResult value is what remains.